The template-building code for this resource dictionary's ContentTemplate is very hard to read and maintain. The nested helper class and its members have opaque short names such as id, dta, dte, dtf, dub, due through duj, and dtn through dtr. Anyone debugging the visual states (Pressed, Disabled, Focused, Unfocused and the rest) or the hover and focus overlay animations cannot tell from a name what a member does. I want the scope class, its fields and its builder methods to have descriptive names, with no change at all in runtime behaviour.

The nested class `id` inside `__ResDicΞ23_StyΞ3_Set_ValΞ0_ConTem` holds the per-build state used while materializing the template. Its field `dta` points back to the template instance and supplies `__nameScope` and the `_HoverOverlaySubject`, `_FocusedOverlaySubject` and `_GridRootSubject` references. `__that` is the same instance, since `Build` assigns both `d.dta = this` and `d.__that = this`. The fields `dte` and `dtf` lazily cache the XamlApplyHandler13 delegates that configure the hover and focus storyboard animations. The methods register visual states and groups in the name scope, assign them to the template's properties, and attach lazy setters. The names say nothing about any of this, and that lack of meaning is the whole problem.

I'm renaming rather than restructuring. The code could suggest folding `dta` and `__that` into one field, since they hold the same object. But `__that` is used throughout for component and property assignment, while `dta` is used for name-scope and subject access. Merging them would touch many more lines and risk changing which instance gets written to, if the two ever diverge in other builders. So I keep both. I rename `dta` to `owner`, which reads naturally next to `__nameScope` and the subject fields, and I leave `__that` as it is.

The class becomes `BuildScope`, because it is scoped to one `Build` call. The cached delegates become `hoverAnimationHandler` and `focusAnimationHandler`, matching the local variables `hoverHandler` and `focusHandler` that already read them. The visual-state methods become `BuildPressedState`, `BuildDisabledState`, `BuildCommonStatesGroup`, `BuildFocusedState`, `BuildPointerFocusedState`, `BuildUnfocusedState` and `BuildFocusStatesGroup`, each named after the string it registers. The element appliers become `ApplyHoverOverlay`, `ApplyFocusedOverlay`, `ApplyAvatarContentPresenter`, `ApplyHeaderContentPresenter` and `ApplySubHeaderContentPresenter`.

The class is `partial` and spread over several files, so every part has to change together. That includes the field declarations, the element applier methods, and the `Build` method, which does `new id()`, sets `d.dta`, and passes method groups like `d.dtn` into the XamlApply handler constructors. Anywhere else that wires `dub` through `duj` or other short-named members into delegates also needs the new names. Any reference I miss is a compile error, not a silent bug, which makes this fairly low-risk.

One subtlety is the lazy caching pattern. The code checks `hoverHandler == default`, then assigns `hoverAnimationHandler = handler = (animation) => ...`. The rename must keep this double assignment intact so the delegate is still created once per scope and reused. The lambdas capture `owner` through `this`, so they behave exactly as before. Inside the lazy setters, `owner._FocusedOverlaySubject` and the others are still read when the state is realized, not at build time, and the rename doesn't alter that timing. Other `dt*`/`du*` members in parts I haven't renamed yet still need a look so the naming stays consistent.

For verification, the project must build with no leftover references. A template test should then materialize this control and check three things. The named elements and visual states (Pressed, Disabled, CommonStates, Focused, PointerFocused, Unfocused, FocusStates, HoverOverlay, FocusedOverlay) should resolve through the name scope. Going to Disabled should set the overlay opacities to 0 and the grid root's to 0.38. Focused and Unfocused should toggle the focused overlay's opacity between 1 and 0.